IsMovingFast only ever reports true while the character is moving fast to the right. Moving left faster than maxSpeed goes undetected, so anything that depends on it treats fast leftward movement as normal. It should work the same in both directions. The comment on the gas speed curve also misstates the range of its result and should be corrected.

IsMovingFast compares m_MoveVector.x directly against maxSpeed. Leftward velocity is negative, so however fast the character goes to the left, that comparison stays false. What I want is speed regardless of direction, which means comparing the magnitude, Mathf.Abs of the x component, against maxSpeed. I'll keep the strict greater-than so behaviour exactly at maxSpeed doesn't change. Callers of IsMovingFast probably assumed it was symmetric, so they still need a look, but I expect them to gain correct leftward behaviour rather than break.

While in this file, the comment above the LinealToCurve call describes lerpGasSpeed as normalized to 0..1. The call passes 1.0f and MaxSpeedGasMultiplier as bounds, so the comment should say the value is eased back within that range. The code itself stays as it is. A test should set m_MoveVector.x above maxSpeed in both signs and expect true. A value just under maxSpeed in either sign should give false.